When a Word run has more than one text decoration, such as underline plus strikethrough, the generated style value runs the keywords together with no separator (for example "underlineline-through"). Browsers cannot read that value, so every decoration on the run is lost. The same bug appears in all three places that build text-decoration from run properties. Separately, the element written into the head output by one of the style routines is never closed, which leaves the head markup unbalanced. Both should produce well-formed, usable output.

In each of the three blocks that turn run properties into CSS, `textDecoration` is built by appending keywords with `+=`. Strike adds "line-through" and double strike adds "line-through-double", both with no space before them. A value set earlier in the block, probably underline, gets glued straight onto the next keyword. C# treats a null string as empty when concatenating, so a single decoration works. Two or more give a token no browser understands. The fix is to put a space in front of each keyword only when `textDecoration` is already non-null. That keeps the single case the same and separates the rest.

I check against null rather than emptiness because the variable is probably declared null and only filled here. If some path set it to an empty string first, the result would gain a leading space. That is harmless in CSS, but I still need to look at how it is initialised. Any other branch that appends to `textDecoration`, such as underline, should use the same guard. The three copies must be changed the same way, or the output will differ depending on which path styles the run.

In the routine ending near the loop close, something is written to `reader.headXml` but never closed before the method returns. I will add a `WriteEndElement` after the loop, and I need to confirm it matches the element this method opens, not one owned by its caller. Tests should check that underline plus strike gives "underline line-through" and that a single strike gives "line-through" with no leading space. They should also check that the head output parses as balanced XML.